Copying a process, saving a new version of it, or importing an exported file can produce a process that looks right but does not work. The tasks come across by name, but on some database providers the transitions, conditions and task recipients are lost or stored wrong. A request started from the new process then never reaches the people it should. Copy, version and import should all give a process whose requests flow from Start to the next task and land with that task's recipients, whatever the provider. The tests should check this end to end, not only that a task with the right name exists.

Today the process test builds a designed process, adds a "Review" task after the Start task, and then copies, versions, exports and re-imports it. After the import it only asserts the new name, that a task named "Review" exists in the new process, and that the temp file is gone. That passes even when the copied transitions or recipients are broken, because task rows and transition rows are written by different paths. The transition and condition rows go through bulk VALUES builders. BulkInsertBuilder puts every GUID in plain single quotes and formats DateTime.UtcNow with the default ToString. BulkInsertTransitionConditionBuilder does the same, and BulkInsertRecipientConditionBuilder always quotes ReferenceID even when it is empty. The recipient validation query joins raw GUID strings into an IN list and returns r["sid"].ToString(). On a provider that does not read a quoted string as a GUID, or that gives the value back in another form, this probably breaks. Dates in culture-dependent text are a second risk.

My fix is to pass the provider name into the three builders, from bulkDs.Provider.Name at the copy site. Each GUID, including the user ID, goes through FormatGuidString. Dates are written with ToString("s"). Empty optional GUIDs (SourceParentTaskID, ReferenceID, MatchGuid) still become an unquoted NULL. The recipient check gets the same treatment: it formats the IN list for the provider and reads rows back with ParseGuid, so the comparison against the incoming SIDs matches. The code also offers a way out: the match row is already inserted one at a time through Insert, so I could route everything through that. That would throw away the bulk path, which the copy relies on for larger processes, so I keep the builders and make their literals depend on the provider.

The edge cases are the NULL branches, which must stay unquoted. So must the placeholders in the format strings that now take an already-formatted GUID. Text columns such as the type, state and field names must stay quoted. I still need to check the recipient condition builder's full body against its updated comment, and check whether any other caller of these builders needs the new argument.

The test should prove behaviour, not shape. I take the Review task's SID from the save response, create a reviewer with WebServiceTests.NewUser, and add them as a recipient with ContactType 1. A local reaches helper then takes a process SID and publishes it to Production with apply_instance false. It starts a request through Engine.Start, finds that process's own "Review" task, and asserts that an InstanceRecipientTask exists for that task and the reviewer. This only holds if both the transition from Start and the recipient survived.

I run it on the copy and the version right after the version checks. I also run it on the import, where it replaces the name-only assertion.